The longitudinal shear flow rule code still reads the section through the old accessors: GetStiffenerModel(), GetShearModel().ShearSpaces, m_Type, m_Section and GetValue()/SetValue() on each field. The section and local scantling models now expose typed lists and value properties instead, so this code no longer matches them. The determinate stiffener flow, the indeterminate cell equations and the per-element update need to read and write the current model: stiffener positions, net sections, neutral axis height, section MI, element thickness and length, and space membership. Otherwise the shear flow results cannot be produced.

Right now the stiffener part of the determinate flow finds the attached stiffeners in GetStiffenerModel() by casting m_StfnrPropID to int. It matches local scantlings on m_StiffenerID and reads m_Section. It feeds BaseShearModulus into DsfStiffener and adds the result into element.MaxDsf. The indeterminate solver gets cells from GetShearModel().ShearSpaces and picks each cell's elements by comparing their Space with the cell's m_Type. It weights each element by ShearLength and writes DeterminateFlow through NDForElement. None of these members fit the reworked model, which works with StiffenersList, LSStiffeners, StiffnrNetSectionalProperties, LongShearFlowModel with NeutralAxisHeight and SectionMI, and plain .Value properties. The neighbouring rule files are moving to the same names, so this file has to follow.

I go through each quantity the formulas need and take it from the new source, rather than wrapping the old accessors in adapters. An adapter would keep MaxDsf, DeterminateFlow and the Space/m_Type enum match alive as a second set of names for the same data, which is the confusion I want gone. The stiffener sum now measures the distance from the element's StartNode (NodeY, NodeZ) to StiffenerY/StiffenerZ with CalcLengthofElement. It stores the stiffener's flow on LSStiffener.DeterminateShearFlow and adds CalcStiffPhi into element.AttachedStiffenersPhi, using the neutral axis height and element Length. In the cell walk, the weight comes from Thickness, halved when IsCLElement. The unit term is Length over that weight. The element result goes into Phi through CalcPhi, with NeutralAxisHeight, SectionMI, StartNodeDSF and AttachedStiffenersPhi. The comments above the multiplier and phiUnitShear still speak of shear length, so I want to look at them again so they match what the code now uses.

Cell membership changes shape too. I no longer compare a space-type enum. An element belongs to a cell when its AssociatedSpaceId contains the cell's SpaceID. The sign rule for a shared element compares IndeterminateDir of the two cells instead of m_Type. The determinate path lookup used reference equality on item.Space. It now matches on AssociatedSpaceId.Value against SpaceID.Value and takes elements from AttachedElements, which should hold even when the path and the model carry different instances of the same space.

Some behaviour must stay as it is. A stiffener with no local scantling entry, or with no net section, is still skipped. A stiffener with StiffenerY equal to zero still counts half its net area. The walk still starts from the slit element's start node while _startNode.NodeId.Value is 0. FormEquation still treats SpaceID as a 1-based column, so IDs must run from 1 to the number of spaces, and the indeterminate update uses the same index. StiffenerID.Value is now read directly on both the section and local scantling side. I should probably check what these value properties return when a value is unset, since the old int cast is gone.

Callers of this class and the other rule files that touch LSStiffener, ShearElement and ShearSpaceModel need the same renames. The trace messages should read the new properties so the logs keep their fields.

For tests I want a small two-cell section with one shared element and check the matrix. The diagonal should be the sum of Length over weight for every element walked. The off-diagonal should be negated when both cells have the same IndeterminateDir. One centreline case should check halving: a stiffener at Y 0 uses half its area, and an IsCLElement element uses half its thickness. A stiffener with no matching LSStiffeners entry should add nothing to the returned sum or to AttachedStiffenersPhi. Lastly, each element should receive the indeterminate flow of its own space through the 1-based column.